In AddItemToMenu, the ring item being built is called "datarow" and the optional parent item is called "parentrow". Neither one is a data row. Both are RadialMenuItem objects, and the method also works with real DataRow values (row, crow). A reader can easily mix up the data being read with the UI element being made, and the doc comment repeats the confusing parameter name. I want the item and parent names in this method to say what they actually are. Behaviour must stay exactly the same: the same items, Tags, icons, handlers and nesting.

AddItemToMenu takes a DataRow called row and an optional RadialMenuItem called parentrow. It builds a RadialMenuItem, stores it in a local called datarow, and gives it a Header, Name and Uid taken from the row. The Tag is set to "macro" plus the macro text for macro rows, or to the url for other rows that have one. An icon is set, or the "Group" image is used for rows with neither url nor macro. Left-click and right-click handlers are attached. The item goes into rMenu.Items when there is no parent and into parentrow.Items when there is one. After that, the method recurses over the child rows whose parent_id matches and passes datarow as the new parent. The names are the whole problem. "datarow" and "parentrow" sit next to row and crow, which really are DataRows, so anyone reading the recursion has to stop and work out which is a table row and which is a menu element.

I plan to rename the local to item and the parameter to parentItem, and to update the summary comment so it refers to parentItem. I looked at other names. "menuItem" would also work, but item is short and the type RadialMenuItem already makes the meaning clear. I will leave the explicit "as RadialMenuItem" cast in the recursive call alone. It is redundant, but removing it is a separate cleanup and I want this edit to stay a pure rename. The other naming fixes I'm making alongside this one (id to index for combo positions, _hexkey to _hotkeycode, CustomersTable to themeTable, snder to sender) follow the same idea: each name should describe what the thing holds.

The default value of parentItem stays null, and the method only ever calls itself positionally, so the rename does not affect it. Callers elsewhere still need a check in case any of them pass the argument by name as parentrow. A named argument would stop compiling, which is safe in the sense that nothing breaks silently, but it would need updating. A careless rename of row, crow or the "id"/"parent_id" column strings could change behaviour, so every occurrence of datarow inside the try block has to move to the new name, and those other identifiers must stay as they are.

For testing, building the menu from a table that has top-level groups, nested children, macro rows and url rows should give the same tree as before. Each item should keep its Uid, its Tag should still be "macro…" or the url (and null for groups), groups should still get the "Group" icon, and children should still sit under the correct parent. Deleted rows should still be skipped.